The game's test code has some indirection that hides what it does. The test class has a private one-line helper that only forwards to `GameObject.Find`. Readers have to look it up to learn that it adds nothing, and it looks like a custom lookup rule when there is none. The host's scene dump has a similar problem: for each component type it asks the object for that component two or three times in a row. I want both places to read plainly, with every test assertion and every dumped line behaving exactly as they do now.

Right now the test class defines a static `Find(string name)` that returns `GameObject.Find(name)` and does nothing else. Many tests call it, as does the `Text` helper, including the null and not-null assertions for panels like "exit", "unlockbg" and "pause panel", and the lookups of "player", "row", "backdrop", "monster" and "coins". Because it shares the engine method's name but lives in the test class, a reader might expect it to filter inactive objects, throw on a miss, or cache results. It does none of that. The wrapper is pure indirection.

I'll delete the wrapper and call `GameObject.Find` directly at every site. Several tests assert `Assert.Null` on the lookup after an object is destroyed or a panel closes. Since the wrapper returned exactly what `GameObject.Find` returns, null included, those assertions keep their meaning. `Text` keeps its shape and simply calls the engine method itself. I considered the opposite move, keeping a helper and making it stricter by throwing with the missing name. That would break every `Assert.Null(Find(...))` check, so it is not a pure cleanup. The direct call is the honest choice.

In the host's dump loop, each optional component follows the same pattern: call `GetComponent<T>()`, compare it to null, then call `GetComponent<T>()` again once or twice to read `text`, `velocity`, `sprite` or `clip`. I'll switch each one to a type-pattern test (`is T name`) that binds the component once. For the `SpriteRenderer` and `AudioSource` cases I keep the extra condition in the same `if`, which is `sprite != null` and `isPlaying`. That preserves the existing behaviour where a renderer with no sprite, or a silent source, adds nothing to the line. The order of the appended fragments stays the same, so the dump text should not change.

There is one subtlety. A pattern `is` test checks for a real null reference and ignores any overloaded `==` on the component type. If the engine types here overload equality to report a destroyed component as null, the two forms could differ. These classes are probably plain objects with no such overload, but I need to confirm that before switching. I also need to confirm that the project's language version supports declaration patterns.

Nothing outside these two places should need to change. No other code should depend on the test-class `Find`, since it was private to the tests. I'll still search for any other use of the name in the test project, and for any other dump or print routines that repeat the same double `GetComponent` pattern, so they stay consistent.

For verification, the existing test suite is the specification. Every test in this class should pass unchanged, especially the ones that rely on `GameObject.Find` returning null for destroyed or closed objects, such as the timer removing "player", the fuel pickup removing "fules", and the exit and unlock panels closing. For the dump, a scene containing an object with a `GUIText`, one with a `Rigidbody2D`, a `SpriteRenderer` whose sprite is null, and an `AudioSource` that is not playing should produce the same lines as before. That pins down that the combined conditions still suppress output when they should.